Batch-deleting template files reports success or failure based only on the last id in the list, so a batch where earlier ids were deleted can come back as false. Deleting a form template also writes delete log entries for its descendants but none for the template itself. Both should be consistent.

In the batch delete of template files, the loop assigns `result = TemplateFileDao.Delete(Id[i])` on each pass. Only the count from the final delete reaches the `result > 0` check. If the last id fails but earlier ones succeed, the method reports failure even though rows were removed. Summing the counts makes the result true when any id was deleted. That matches what a caller probably expects from a batch delete. It is also more forgiving than requiring every id to succeed, which would need a separate per-id check. An empty Id array still yields zero.

In the form template delete, each descendant in `resultFormGroup` is deleted and then passed to `Deleted(...)` for logging. The parent `data` is deleted last with no log call, so its removal leaves no record. I'll call `Deleted` with the mapped parent right after `FormTemplateDao.Delete(data)`, keeping the parent last. Tests should check that a mixed-outcome batch returns true and that the parent gets exactly one log entry.